Reading XLSX files has two gaps. First, rows whose cells hold inline strings, as some generators write them, are dropped as if they were blank, so their responses disappear. Second, the sheet list offers chart sheets, which hold no data. Picking one fails, and the opened document is then left open. Only worksheets should be offered, inline-string rows should be read, and a bad sheet choice should not leave the file open.

In the row loop I skip any row where no cell has a CellValue, because this filters out blank formatted rows. A cell written as an inline string has no CellValue; its text sits in InlineString. So a sheet built entirely from inline strings looks empty, and every response row is skipped. The fix is to widen the test so that a cell counts if it has either a CellValue or an InlineString. Blank formatted rows still have neither, so they are still skipped.

For sheets, GetSheets adds every visible Sheet by Id. A chart sheet's Id resolves to a ChartsheetPart. When the constructor casts that to WorksheetPart it throws, and _document is already open. I want both sides covered. In GetSheets I keep only entries whose part resolves to a WorksheetPart, so users never see chart sheets. In the constructor I wrap the lookup and dispose the document before rethrowing, because a caller can still pass a stale or chart id. Filtering by the Sheet element type alone would not work, since the Sheets collection holds Sheet elements for both kinds of sheet.

A test should build a workbook with one inline-string worksheet and one chart sheet. It should check that GetSheets returns only "Data" and that reading yields question "Q1" with the response "yes".